The summary deal query fails when any row comes back with a null NEW_PRICE. This happens, for example, for goods that have not traded yet. The whole list then fails to build. Those rows should load with an empty price, as the bid and ask prices already do.

The method projects each DataRow of dt into an anonymous object with Field<T> calls. Every numeric column is read as a nullable type except NEW_PRICE, which uses Field<decimal>. When a row has DBNull in that column, the non-nullable Field call throws. One missing last price therefore aborts the construction of the whole SummaryDealModel list. The existing comment even records this special case. The direct fix is to read NEW_PRICE as decimal?, matching BID_PRICE and the others, and to reword the comment. Any Field call still throws when its column is missing or has a different type.

Once NEW_PRICE is nullable, whatever consumes obj.NEW_PRICE probably needs to accept decimal?. That likely means the NEW_PRICE property on SummaryDealModel and any display or computation that uses it, so I need to check those for arithmetic that assumed a value was present. A test should feed a table containing one row with a null NEW_PRICE. It should confirm the list builds and that the price comes through as null, while rows with a price keep it.